When a user types something that is not a decimal number into the J1939 write field and presses Enter, the tool still sends a frame, with the value 0 in it. That can push an unintended zero onto a live bus. Bad input should send nothing and turn the text purple, the same way a wrong value is flagged in the SDO fields. Valid decimal input should send as it does today.

Right now the Enter handler in J1939WriteField wraps Convert.ToUInt64(tbValue.Text) in a try with an empty catch. fieldData keeps its default of 0 and the code goes on to build and send the frame. Its own comment says so: empty, non-numeric or out-of-range text sends 0. That silent zero is the problem. I don't want to validate ahead of time with a separate parse. Instead the catch will set tbValue.ForeColor to Color.Purple and return before any frame is built, which matches the SDO fields. On a successful parse the colour goes back to SystemColors.ControlText, so a corrected entry no longer looks wrong. The comment needs to change to describe the new behaviour. Empty text and out-of-range values land in the same catch, so they are handled the same way.

In the form test I'll call the private tbValue_KeyPress through reflection with a '\r' KeyPressEventArgs. "abc" has to produce no frame on 0x18FF0001 and a purple foreground. Then "300" has to send data { 2, 0x2C, 1, 0, 0, 0, 0, 0 }, which pins the little-endian placement of the value after the leading byte. The test also needs a using for System.Reflection.